The test scenes build the tab (board cell) prefab with only a cancela sprite renderer and no renderer for the cell's own picture. The new level editor tests paint and clear cells, so each tab needs its own sprite for the focus frame, walls and gold.

In the scene-building switch, the "Tab" case creates a child named CancelaSprite with a SpriteRenderer, gives it a placeholder sprite named "cancela_5" and adds a "Gate" child under it. The tab's own TabSprite field is left unset. The real prefab has two renderers. Code that sets the focus frame, wall or gold sprite on a tab probably writes to TabSprite. Without it, that code either fails or writes into the cancela renderer, which would mix the two pictures. The editor tests paint cells with a tool and clear them with the right button, so they reach that code.

I'll add a second child, "TabSprite", under the tab, with its own SpriteRenderer, and assign it to tab.TabSprite. That matches the prefab's layout better than sharing the cancela renderer. I give it no initial sprite, because the tab code probably sets one when the cell is drawn. This still needs a check. The editor tests should confirm that painting and clearing change the rows printed on screen. The existing level tests should still pass.